The steel beam form has no way to keep a section for later. Once a user has entered a beam or strut section, it lives only on the form. They cannot save it to a file or bring a saved one back. Users want to store a section as an XML file and load it again later, in the same format the walls and connections already use for steel beams. That way a section can be reused or shared without retyping it.

The form already has what it needs to move data both ways. GetStrutFromForm fills StrutProperties from the controls, and UpdateStrutForm pushes StrutProperties back onto them. The SteelBeamXml module already provides WriteSteelBeamToXML and ReadSteelBeamFromXML, which the wall and connection code uses. So I do not need a new file format or serializer. I add two click handlers: one for saving, one for loading. Reusing SteelBeamXml keeps a saved section in the same shape as the steel beams written elsewhere, which is better than hand-rolling a separate writer for this form.

For saving, I show a SaveFileDialog filtered to XML and exit if the user does not confirm. Then I pull the current form state with GetStrutFromForm before writing, so the file matches what is on screen rather than stale properties. I create an indented XmlWriter, wrap the start document, the beam write and the end document in a Try, and close the writer in the Finally block so the file handle is released even if writing throws. I use StrutProperties.Name as the element name.

For loading, I exit if the dialog is cancelled, the file is missing, or the document has no root element. Otherwise I read into StrutProperties and refresh the form.

The handlers carry no Handles clause, so the toolbar buttons still need wiring, probably in the designer or with AddHandler. A test should round-trip a section through save and then load, and should check that the form shows the same values afterwards.